Loading saved search column settings fails when the stored stream mentions a column that the current system column list no longer has. Instead of skipping the unknown entry, loading crashes. Separately, saving a list view for a search leaves behind a static list id from an earlier save, and the reverse also happens. Saved settings should load cleanly and point at exactly one source.

When reading column settings, the loop calls GetItemById(column_id), and the nearby comment says this returns null when the stream names a column the system list lacks. The code then goes straight on to set column.Ordinal, which dereferences null. I want to skip such an entry, but the stream is sequential, so I still have to consume every field that belongs to it. Otherwise the reader gets out of step and the next entry is read from the wrong place. Per entry the fields are an int, a bool, a bool, a byte, an int and an int, in the order the normal path reads them. I read and discard those six values, then continue. I need to check the rest of the normal path so the skipped read sequence matches it exactly. A test should load a stream with an unknown column placed between known ones and confirm the known ones come out intact.

Each Save overload sets only its own id on m_listView and leaves the other one alone. A view first saved for a static list and then for a search carries both private_SearchId and private_StaticListId. Each overload should clear the other id before MakeDefault, and the comments need updating to match. A test should save for both targets in turn and check that only the last id remains set.